The example program in this namespace spells out the provider name "Microsoft.Data.Sqlite" twice: once when registering the factory and once when filling the update event args. If someone edits one copy and not the other, the two quietly drift apart. The name should be defined in a single place.

Main registers SqliteFactory.Instance with DbProviderFactories under the literal "Microsoft.Data.Sqlite". It then builds a DatabaseUpdateEventArgs whose Provider property repeats the same literal. The example is meant to mirror what an IDatabase implementation does, so these two strings have to agree. A consumer of the event probably resolves the factory from DbProviderFactories using Provider, and a mismatch would only show up at runtime.

I'll add a private const string on Program and use it in both places. I'm not using a local variable in Main, because a class-level constant says more clearly that the name is fixed, and it stays available to OnDatabaseUpdate if that ever needs it. Behavior doesn't change: both places still get "Microsoft.Data.Sqlite". Args handling, including the unchecked args[0], stays as it is. Nothing outside this file needs to change. A quick run should confirm that the handler still receives the same provider name that was registered.